The debug stream-bounds box no longer compiles. Its mesh-attaching call passes a named argument that the helper does not declare, and several other call sites have the same problem. The bounds box should build again and still be a see-through visual with no collider.

The bounds box is built with a generic two-type AttachMesh for BoxMesh with PBS_Metallic, passing autoSetup: false. The helper's two-type overload declares a bool collider and an int sortingOrder, and has no autoSetup parameter, so the named argument fails to bind. Other callers break the same way with forceSingleSided, waitOneFrame4 and visible. Every one of those passes false as its first bool. Passing false by position binds it to collider, which keeps the box collider-free, as it should be for a translucent marker that must not catch interaction.

I could write collider: false instead. But the other broken call sites are also being fixed by dropping the name, so positional false keeps them all alike. The rest of the setup is untouched: transparent blend, alpha 0.1 albedo, and the drives that take over the box slot's position and scale.

A test should check that the bounds slot gets a mesh, a material and a renderer, and no MeshCollider.